In the selection helper in BaseTools that returns the ObjectIds from an editor SelectAll with a filter, the local array holding the result is named `role`, which says nothing about what it holds. Rename it so the method is easier to read and maintain, with no change in behaviour.

The method builds an empty `List<ObjectId>` and converts it to an array, so a failed or cancelled prompt yields an empty array and never null. It then calls `ed.SelectAll(SSF)`, and on `PromptStatus.OK`, inside a transaction, replaces the array with `Pmss.Value.GetObjectIds()` before committing. The variable carrying this result is called `role`, which is unclear and could mislead a reader into thinking it is some kind of permission or classification. Calling it `ids` matches what it actually is, and it fits the existing comment about the ids coming straight from the selection set.

This is a purely local rename: the declaration, the assignment in the OK branch and the return all switch together. Nothing outside the method refers to a local, so no callers change. I leave the empty-array default, the transaction and the commit as they are. Any test only needs to confirm the same outputs: an empty array when the status is not OK, and otherwise the selection's ids.